The stock movement report's listing has no usable filter behind it. It carries order and case logic from another screen, tied to store, order type and package state, and it counts the rows twice. I want the listing to read the stock movement view and narrow it by the report's own optional fields: status, stock code range, name, stock id, barcode, document number, customer, the six group codes, warehouse and transaction date range. It should count the result once and return one page, newest first, reporting the page number and page size it used. Users need this report to match what they filter on.

Today GetStockTransactionListAsync calls StockTransactionListQuery(request) to get an IQueryable of StockTransactionList and sets response.currentPage. When request.SiparisMi is 1 and SDRPaketMi is 0, 3 or 4, it then counts rows of vw_CAse_SipariseBagliKalan for request.Magaza with Hesap_Durumu = 1. Otherwise it counts the transaction query. In that same order case it runs a synchronous ToList of StokIDs from the view and narrows the transaction query with Contains, which becomes an IN filter. Then it counts again, and that second count overwrites TotalCount. Finally it orders by RecordDate and returns a page in stockTransactions.

The cause is that this method was written around fields the report never had. StockTransactionListFilter is an empty class, so SiparisMi, SDRPaketMi and Magaza have nothing to bind to. The case narrowing belongs to order screens. The first count is always thrown away, so it is a wasted round trip. I am giving the filter the report's real fields, all nullable because every one is optional, and writing StockTransactionListQuery as a private method over context.vw_StokHareketListesi. Each set field except SortColumn and isAscDsc adds one Where clause. The listing then counts once with AsNoTracking and the existing tag, orders by KayitTarihi descending and pages with Skip and Take.

I am dropping the case logic instead of mapping it onto new filter fields. Nothing in the report asks for store or package state, and keeping it would hold on to both the blocking ToList and the IN list built from it. Chaining conditional Where calls also keeps the whole thing deferred, so the count and the page query each go to the database as one statement with the same predicates.

The edge cases are in how "not set" is read. Ids are nullable ints compared with greater than zero, so both null and 0 mean no filter, which is what the method's summary promises. StatusIds is a nullable bool and filters only when it has a value. Text fields are skipped when null or whitespace. Stock name and document number match by substring, while barcode must match exactly. The code range uses string.Compare against StokKod, which EF should translate into ordinary SQL comparisons, so it follows the database collation rather than .NET ordering. Both date bounds are inclusive and compare full values, so any time part on TransactionDateEnd matters; I should check what the client sends there. SortColumn and isAscDsc sit on the filter but the order stays fixed at newest first, as the file header describes.

Other things still need a look. The response type has to expose PageNumber, PageSize and a vw_StokHareketListesi list in place of currentPage and stockTransactions, and the view needs an entity and a DbSet on the context. Anything that read the old property names, probably the API layer or the client, has to be updated. I also need to make sure no older StockTransactionListQuery overload remains. The file header drops "narrows it" because the listing no longer narrows the query after building it.

A test should check that an empty filter returns every view row, and that ids of 0 and null both leave the result unfiltered. It should check that each set field narrows the rows, with inclusive ends for the code and date ranges. TotalCount should equal the filtered row count, and page 3 with size 20 should return rows 41 to 60 in descending KayitTarihi order, with PageNumber and PageSize echoed back.